Across the capability managers and the engine that build command-line and cmdlet parameter lists, many fixed option strings are passed through String.Format even though they have no placeholders. Examples are "-OFFLOAD", "-DETAILED", "-MountWait Yes" and "/INSTANTRestore=NO". The wrapper adds nothing, hides which entries are constant and which are formatted, and triggers analyzer warnings about needless format calls. Every constant entry should be plain literal text. The resulting parameter lists must stay exactly the same: the same option names, casing, spacing, values and order. Cmdlets and the engine parse these strings as they are.

The Exchange capability manager builds parameter lists for the restore, mount, backup, query and miscellaneous cmdlets by adding strings to List<string> collections such as exc_common_params, exc_restore_params, exc_bkup_params, exc_get_params and exc_mc_params. Some entries carry a value, for example "-ClientAccessServer {0}" or "-DAGNODe={0}", and need String.Format. Many others are fixed switches like "-OFFLOAD", "-EXCLUDEDAGACTive", "-IMR", "-DETAILED", and the YES/NO pairs for MailboxRestoreUnread, UseExistingRDB, KeepRDB, ExcludeDumpster and MountWait. These fixed switches are also wrapped in String.Format with no arguments.

This is not a behaviour bug. With no arguments and no braces in the text, String.Format returns its input unchanged. The problem is readability and noise. A reader has to look closely to see that nothing is substituted. Analyzers flag each such call, and every call does needless format parsing. I'll pass the literal straight to Add, and do the same in the sibling managers: the FileSystem, SQL and engine builders, the factory's trace messages, and the "Get-DpExcPrivateInfo -name ..." command heads.

I'll keep this change strictly mechanical. I could also merge the if/else YES/NO pairs into one line with a conditional expression. I could also make the mixed casing consistent, for example "-MountWait Yes" in the common builder against "-MOUNTWait Yes" in the restore and backup builders, or "-DAGNode" against "-DAGNODe". I'm doing neither. The abbreviation-style casing may be what the cmdlets match on. Collapsing the branches would also mix a structural edit into what should be a no-op cleanup and make the change harder to review. The calls that really substitute values keep String.Format untouched. So do the explanatory comments, such as the note that common parameters go last in this builder but first in the mount builders.

The main thing to watch is exact string equality. Each literal has to match its old format string character for character. That includes the single space in "-MailboxRestoreUnread YES", the "YES"/"NO" casing compared with "Yes"/"No" for MountWait, and the ":$false" suffix in the FileSystem JIT switch. None of the removed format strings contain braces. If one did, String.Format would have treated "{{" as an escape or thrown on a lone brace, and changing it to a literal would alter the output. Since none do, output stays identical. The order of Add calls and the AddRange of the common parameters stay where they are. The "-DAGNODe={0}" entry in the query builder keeps formatting, because it has a placeholder.

Beyond the files I'm touching, I should search the rest of the solution for other zero-argument String.Format or string.Format calls so the analyzer warning is cleared everywhere, not just in the builders I know about. Any instance that still takes arguments stays as it is.

For tests, the useful check is a snapshot of the built parameter lists. For a context with every boolean true, and another with every boolean false, the restore, mount, backup, query and miscellaneous builders should produce exactly the same ordered string sequences as before. That covers both branches of each YES/NO pair and the presence or absence of each single switch. The test should also assert exact casing, such as "-MOUNTWait No" in the backup list and "-MountWait No" in the common list, so a later "consistency" edit can't slip through unnoticed. Similar assertions for the engine's "/INSTANTRestore=Yes"/"NO" and "/MOUNTDAtabases" entries, and for the FileSystem "-NoInstantRestore" condition, would cover the other builders.